The main menu start-up code and the unlock helper `ZuoBi` use loop counters with meaningless names like `num` and `num2`. In `ZuoBi`, it is hard to tell which counter walks scenes and which walks missions within a scene, so the skip condition is easy to misread. I want the counters renamed so each one says whether it is a scene index or a mission index. Behaviour must stay exactly the same.

At start-up, after loading player data and setting missions, the code loops `num` over `scenes` and calls `UnlockOrLock(num, this)` on each scene until `stopUnlock` is set. `ZuoBi(lastScene, lastSceneMission)` has two nested counters. The outer `num2` runs over scene indices below `lastScene`. The inner `num` runs over the length of that scene's `missionFinishGrade`. For every pair except those skipped in the last scene, it calls `PlayerInformation.SaveSceneData2(num2, num, 1, 1)`. The skip fires when the scene is `lastScene - 1` and the mission index is at least `length - (length - lastSceneMission)`, which works out to `lastSceneMission`. With the outer counter named `num2` and the inner one `num`, reading the argument order into `SaveSceneData2` takes effort.

I'll rename the scene counters to `sceneNum` and the mission counter to `sceneMissionNum`, and change nothing else. The loop bounds, the skip expression and the argument order stay as they are. I could simplify the skip expression to a direct comparison with `lastSceneMission`, but that changes the expression's form, and I want this to be a pure rename that is easy to check. Both methods declare the counter outside the `for`, and I'll leave that alone too. The names are local, so nothing outside this file should be affected.

A check should confirm that `ZuoBi` still saves grade 1 for all earlier scenes and only for missions below `lastSceneMission` in the last scene. It should also confirm that the unlock loop still stops at `stopUnlock`.